In the touch handling's Moved, Ended and Canceled branches, each branch copies toucher.phase into a local variable just to compare it once against TouchPhase.Canceled. Those one-use temporaries clutter the code. The logic should read more directly, and behaviour must stay exactly the same.

In the per-touch switch, the Moved case, the Ended case and the Canceled case each declare a local toucherPhase from toucher.phase. The local is used only in the check against TouchPhase.Canceled, which gates moving, deleting or cancelling the pointer. The variable adds a line and a name and carries no extra meaning. Because the three case bodies each declare the same name in their own blocks, the repetition also looks like copy-paste noise. Inlining the comparison as toucher.phase != TouchPhase.Canceled keeps each check in one readable line. I prefer this to pulling out a helper, since a helper would be overkill for a single comparison. Evaluation order stays the same: in the Ended and Canceled branches, toucherDict.Remove still runs before the phase is read.

I still need to confirm that toucher is a copy or object whose phase is not changed by Remove. If it were, the inline read would behave the same anyway, because the old temporary was also read after Remove. I'm doing the same cleanup for the state-setting code elsewhere, where a temporary TS is assigned straight to nextState. Existing tests for cancelled touches being skipped should still pass unchanged.